The SSH key-exchange reply parsing is hard to read and maintain. It relies on a packet reader type and read methods with unclear names such as c_VGA, c_HWF, c_H1M, c_LHM and c_O7D. The message-type enum members also drift from the names used in the SSH specification. Anyone checking how host keys, RSA or DSA parameters, and signatures are pulled out of a KEXDH reply has to guess what each call does. The wanted outcome is self-describing names for the reader, its read operations and the message types, used the same way across all the message classes, with no change in behaviour.

Today KexDhReplyMessage builds a c_VGA over a byte array, with an offset, count and encoding. It then calls c_HWF, c_H1M(true), c_LHM and c_O7D to pull fields out. In context these are plainly a string read, an mpint read, a length-prefixed blob read and a single-byte read. GetRsaParameters checks for "ssh-rsa" and reads the exponent and then the modulus. GetDsaParameters checks for "ssh-dss" and reads P, Q, G and Y. GetSignature returns a 40-byte signature as-is when the host key is ssh-dss. Otherwise it unwraps the format string and blob. The protected constructor checks the message byte against an expected c_KGA value and reads three blobs. None of this logic is wrong. The problem is only that nothing says what the calls mean.

I'm renaming the reader type and its methods across the project rather than adding comments or wrapper methods. Wrappers would leave two names for every operation, and comments drift. The writer side is getting the same treatment, with c_WGA becoming PacketWriter in the message c_GUB overrides. So the reader should become PacketReader, with ReadString, ReadMpint, ReadBlob and ReadByte. The c_KGA members should take the RFC names, so the reply constructor passes SSH_MSG_KEXDH_REPLY. The base class c_HG, the c_GUB serializer and c_GHA keep their names for now. Renaming them is a separate step.

The edge cases to protect are the ones already in the code. The reads must stay in the same order, exponent before modulus for RSA and P, Q, G, Y for DSA. The ReadMpint argument must stay true wherever it was true. The 40-byte DSA shortcut must still check the host key string before returning the raw signature. A null format string must still end in NotSupportedException. The "Unexpected packet" message and its culture-invariant formatting must stay unchanged.

The rename touches every user of the old reader, writer and enum members. That includes KexDhGexGroupMessage, KexInitMessage (whose c_GUB uses the writer and message-type names), and UserAuthRequestMessage. Any subclass of KexDhReplyMessage that passes a different expected type, probably the group-exchange reply, needs its enum argument renamed too. I still need to look for reflection or string-based lookups of the old enum names, since the compiler won't catch those.

For tests I'd build a KEXDH reply packet by hand, with a leading type byte, an ssh-rsa host key blob, a server value and a signature blob. The test should assert that GetRsaParameters returns the right exponent and modulus, and that GetSignature unwraps the inner blob. A DSA variant should check the four parameters and that a 40-byte raw signature passes through untouched. Two negative cases are needed: a wrong leading byte should throw SshException, and an unknown key format should throw NotSupportedException.